The gameplay screen code is full of explicit casts on fields that already have the right type. `m_level` and `m_hero` are cast to `Drawable`, `Movable` or `Collider` just to call `Update`, `Draw`, `PositionUpdater`, `CollisionStructList` or `HandleAPressed`. Nearby code does the same, for example casting `a_hero` to `Hero` and wrapping `fade` in a `(float)` cast. These casts add noise and hide the real types. The code should read cleanly with no redundant casts, and gameplay, collision, input handling and drawing should behave exactly as they do now.

In the update path, the screen calls `((Drawable)m_level).Update(gameTime)` and `((Drawable)m_hero).Update(gameTime)`. It reads `((Movable)m_hero).PositionUpdater` to get the `GravityPositionUpdater`. It iterates `((Collider)m_hero).CollisionStructList` and passes `(Collider)m_hero` to `systemInputHandler.HandleAPressed`. The draw path casts to `Drawable` again. `m_level.HandleCollision(m_hero)` and `m_level.DrawNearest(...)` are already called with no cast, so `m_level` is probably already typed as a level class. `m_hero` is probably a `Hero` that implements or inherits these interfaces. If so, every one of these casts is an upcast with no effect.

The fix is to remove the casts and call the members directly on the fields. The risk is explicit interface implementation. If `Hero` or the level type implements `Drawable.Update`, `Movable.PositionUpdater` or `Collider.CollisionStructList` explicitly, the member cannot be reached through the class type and the build breaks. Worse, if the class has a separate public member with the same name, the call could silently bind to a different method. Before removing each cast I need to confirm that these are public members on the concrete types. Passing `m_hero` to `HandleAPressed` should still convert implicitly to `Collider`.

Related files have the same pattern. In the level constructor, `m_hero = (Hero)a_hero` can lose its cast if `a_hero` is already declared as `Hero`, and I need to check that parameter. Dividing `fade` by `255f` already forces float division, so the `(float)` cast there is redundant too. A test or a quick play session should confirm that the hero still moves under gravity, collides, triggers A-press interactions (including the switch case), and draws in the same layer order.